The wizard's summary step is hard to follow because its names are misleading. The show handler is called OpenTree even though it builds a text summary, and the local variables named Step4 and Step5 actually hold the steps registered as "Step5" and "Step6". Please make the names match what they refer to, as the other wizard steps are getting, without changing what the summary shows.

When the step is shown, the handler fetches the wizard's "Step5" and "Step6" steps, casting them to Step5 and ScriptGenerationStep. It throws if either cast fails. It then reads GeneratedScripts and SQLOutPath from the script generation step and writes a list of directory and file names into txtSP. The handler is named OpenTree, and the locals are named one number lower than the steps they hold. That is exactly the confusion being cleaned up in the neighbouring steps, where sp2, Step2 and Step3_ShowStep become step2, step4 and Step5_ShowStep. I'll rename the handler to ShowSummary and the locals to step5 and step6, matching the lowercase convention used elsewhere. I'll also drop the txtSP.Text="" assignment, which is immediately overwritten anyway.

The rename means the ShowStep subscription in this step's InitializeComponent has to point at ShowSummary, or the build breaks. I still need to find that line and update it. The exception messages still refer to "Step4" and "Step5", so they need a separate look. Behaviour shouldn't change. A test should confirm three things: the summary text still begins with the directory header and the step6 SQLOutPath, it still lists every generated script on its own line, and a null GeneratedScripts still produces the header with an empty list instead of an exception.